When a client is marked as an associate with a fractional membership fee, for example "150,50", the amount saved in the associates report loses its cents. It is recorded as a whole number in both new and updated report rows. The report should keep the exact value typed, so that the cash closing and associate totals match what was actually charged.

Right now, when FrmClientes writes to relatorio_associados, it binds @cl_associado_valor as MySqlDbType.Int32, both in the INSERT and in the UPDATE that sets ra_valor_assoc. Whatever decimal cl_associado_valor holds gets coerced to an integer before it reaches MySQL, so 150,50 is stored as a whole number and the cents are lost. The fix is to declare the parameter as Decimal in both places. Converting the value in code or rounding it explicitly would only hide the loss. The ra_valor_assoc column probably needs to be a DECIMAL type for the cents to survive, so I'll check the schema. The parameter list is never cleared between the commands, so I'll also check that re-adding @cl_associado_valor on the UPDATE path doesn't collide with an earlier addition.

A test should save a client with TxtValorAssoc "150,50" and then read ra_valor_assoc back, expecting 150.50 rather than a whole number. It should do this for both the first insert and a later update of the same associate and date.